The code-and-view test class still carries bookkeeping from an old planning document: its header calls it "Group C", and many tests are preceded by comments such as "J22", "J23: M_find_source" or "J25, J26, J34: …". Those job numbers mean nothing to someone reading the tests without that document, and the sibling test classes for files, editing and the designers are dropping the same kind of numbering. The test comments should describe the tests in their own words. Comments that were only a job number should go, and the options or menu names that follow a number should stay.

The class Jobs_Code_view opens with a comment that starts "Group C, code and view:" and then lists what it covers: completion and hints, navigation, the class index, the display and its View toggles, other languages' syntax, the diagram viewer, the interface language, font and size, About. Above many [Fact] methods there is a comment naming a job: "J22" alone, "J22: V_HINTS_KEY", "J23: M_find_source", "J24: a folder without classes", "J29: a //[diagram:name] line…", "J34: V_WHEEL1..5", "J35" and others. Several of these comments carry a real description after the job number.

The labels point to an outside numbering scheme. The files class says "jobs.md section 2" and the editing class says "shared/gaps/jobs.md", so that scheme is what those files referred to. The other test classes are moving away from it. Their headers now describe their contents, and the Files and Editing classes are dropping the J prefixes from their method names. This class should match. Its method names already have no J prefix, so here only the comments have to change.

The rule I'll apply is simple. If a comment is nothing but a job number, such as "J22", "J23", "J24", "J25", "J26", "J33", "J34" or "J35", I delete the whole line. The method name already says what the test does, so nothing is lost. If a comment is a job number plus real content, I remove only the prefix and keep the rest unchanged. That keeps the option and menu names the tests pin down, such as V_HINTS_KEY, FUN_PARAM and SECTION_n, V_CARETMARK, V_TEXTONLY (F11), E_SPLIT and V_WHEEL1..5, along with the sentences that explain the diagram viewer cases. I considered rewriting those remaining comments to read better. I'm leaving them alone because they are accurate and the point of this change is to remove the numbering, not to reword the text.

A few edge cases need care. The View toggles comment starts with three numbers, "J25, J26, J34:", so all three go. Its continuation line, listing Show, Class names on tabs, Smooth font, Hints on mouse and the alternative colours, must stay attached to it. The V_CARETMARK comment and the E_SPLIT comment each run onto a second line, and that line also has to stay. Once the prefixes are gone, some comments begin with a lowercase word, for example "built-in names…", "an enum item of a class" and "a folder without classes". That is fine, because they read as short notes. In the header, only "Group C, " goes and "code" becomes capitalised. Its second and third lines stay as they are, since the list still matches the tests.

Nothing outside comments changes. No method names, attributes, assertions or helper code are touched, so the tests behave exactly as before and need no new coverage. The only checks are that the file still builds and the test runner finds the same set of tests with the same names. Afterwards I'll probably search this class for any remaining "J" followed by a number inside a comment, to make sure none were missed. The designers class keeps its own header, reworded from "J27 form designer and J28 report editor".

As a follow-up, it is worth checking whether anything else still refers to tests by these job numbers, for example notes or scripts that filter on names. Since method names in this class are unchanged, a filter that matches on these test names should still work.